The parameter graph control no longer builds against the newer OxyPlot library the project now references. Its pie, dot and click-selection code still uses the older OxyPlot API. The graph control should compile again and keep its current behaviour. Pie series should show one slice per value. Dot plots should place each value at its position. A left click near a point should still select it and make that point's X the parameter's current index, for both line and scatter series. This matters because every parameter graph, and the tests that build one, depend on this control.

Today the graph control mixes several spots that assume the older OxyPlot API. When a value arrives for a pie series, the code builds a PieSlice with the default constructor and then sets its Value. For the dots series it adds a DataPoint to a ScatterSeries' Points. Every MouseDown subscription names the handler through System.EventHandler<OxyMouseEventArgs>. The handlers themselves, sc1_MouseDown, s1_MouseDown and the per-series LineSerieMousedwn, ScatterSerieMousedwn, BarSerieMousedwn, ColumnSerieMousedwn and PieSerieMousedwn, take OxyMouseEventArgs.

The newer library changes these contracts. PieSlice takes its label and value in the constructor. A ScatterSeries holds ScatterPoint items, not DataPoint. The series MouseDown event carries OxyMouseDownEventArgs. The series Transform is called with separate x and y coordinates, not with a point object. Each of these breaks the build at its own spot, so I fix them where they stand rather than add an adapter layer. An adapter would only hide a dependency the file already uses directly everywhere.

For the pie, I pass an empty label together with ValueGraph. The old code never set a label, so an empty string keeps what is drawn the same. For dots, I construct a ScatterPoint from ValuePDB and ValueGraph, the same pair the DataPoint used, so positions stay the same. In the handlers I change only the argument type. ChangedButton, HitTestResult.Index and Position are still what they read, and I'll confirm those members still exist on OxyMouseDownEventArgs in the new version. Every subscription has to change together with its handler, or the delegate won't bind. That covers the enum and boolean branches, both with and without a component, and the TwoColorLineSeries s1.

The hit test deserves care. The code rounds the fractional hit index to the nearest point and accepts the click only when the transformed screen position is within 10 px of the mouse. I keep that rule and feed Transform the point's X and Y. In ScatterSerieMousedwn the old code cast the point to DataPoint. That cast no longer fits, so I read the ScatterPoint directly and still take its X as MessageIndex. sc1_MouseDown already casts to ScatterPoint and keeps doing so. One edge case stays as it is: the rounded index is used without a bounds check. If the hit index rounds past the last point, Points[nFirst] would throw. That was true before and doesn't come from this upgrade, but it's worth a look afterwards.

Other places probably need the same treatment. These include other controls or forms that subscribe to OxyPlot mouse events, code that fills ScatterSeries with DataPoint, and the per-series handlers' callers, which pass the event args through. Those all need to use the new argument type too. I also need to check the project references point at the matching OxyPlot and OxyPlot.WindowsForms assemblies, since the test code reaches into OxyPlot.WindowsForms.Plot and OxyPlot.Series.TwoColorLineSeries.

A test should build a ParameterGraph for an enum parameter with two enum entries. It should feed values into both data series and assert the plot model holds TwoColorLineSeries titled after the entries, with the points fed in. Beyond that, I'd like coverage that a dots series receives ScatterPoint values at the given X and Y. I'd also cover that a pie series gets one slice per value with the right Value. Ideally a simulated left click within 10 px of a scatter point sets the current index to that point's X, and a click farther away leaves it unchanged.